In the train selection screen, the field that records which neighbouring train has to be sent back to its slot after Prev or Next is called `multiplyVal`. The name suggests a multiplication factor, but the value is really an index offset of +1 or -1 that gets added to the current train index. Anyone reading the exit animation code has to rely on the doc comment to work out what it means. Please give it a name that says what it is, so the rotate-back and move-back logic reads correctly. Behaviour must stay exactly the same.

The field holds +1 or -1. In the handler that sets it to 1 it is assigned before `OnButtonClickForTrainChange` is called, and in the handler that sets it to -1 it is assigned before the UI is hidden. Its doc comment says +1 follows Prev, because the train that left was one index higher, and -1 follows Next. `setRotationBaseToTrainProperExitAniamtion` and `MoveTrainToItsPosition` both add it to `GlobalVariables.i_CurrentTrainSelected` to find the train that was centred before the index changed. They rotate the base back to that train's `mf_AngleForTrain`, detach it with `setParent(null)`, and tween it back to its `_startPos`. The value is never multiplied anywhere in these methods, so `multiplyVal` misdescribes it.

I'll rename it to `previousTrainOffset`. That name matches both how it is used and the inline comment. I considered leaving the name and making the comment longer, and I also considered computing the previous index at the moment the index changes. The first leaves a misleading identifier in every use site. The second changes control flow and timing around the `Invoke` chain, which goes beyond a rename. A straight rename keeps everything else as it is. I'll also update the inline comment in `setRotationBaseToTrainProperExitAniamtion` so it uses the new name.

The field is private, so references are probably confined to this class. I should still search the file for any remaining `multiplyVal` uses beyond the ones I know about: the declaration, the comment, the four index expressions in the two animation methods, and the two assignments in the button handlers. Any use I miss is a compile error, not a silent bug, so the compiler backs up the search. Since the field is private, a string-based lookup elsewhere is unlikely, but a quick project-wide search costs nothing. The initial value of 1, the `Invoke` delays, and the iTween parameters all stay as they are. I won't touch the existing oddities, such as the misspelled method name, because `Invoke` refers to methods by string and renaming them is a separate, riskier change.

Behaviour doesn't change, so the check is a regression check. Pressing Prev and Next in the selection menu should still rotate the base to the train that just left and send that same train back to its start position. The case to look at most closely is the edge of the list: the current index plus the offset has to stay in range there. That index arithmetic is the same before and after the rename, so any problem found at the boundary would be an existing one and not something the rename introduces.